Attaching an item with AttachItem leaves its position untouched unless callers remember to pass true, so most call sites pass it explicitly and forgetting it leaves items misplaced. Attaching should update the position by default, and every item type should agree on that default.

Right now the base virtual AttachItem declares updatePosition with a default of false, and every override repeats "= false". Call sites like the stacking code here, where newItem2 attaches newItem1 Front/StackUp and take attaches newItem2, pass true by hand. In C#, the default that applies can depend on the static type of the receiver, so a default copied across about a dozen overrides is easy to get out of step. I'll make true the default on the base declaration only and drop the default from every override, so the value comes from one place. Then the explicit true at these call sites becomes redundant, and I can remove it.

The risk is callers that omit the argument and relied on false. The hand override treats updatePosition as the path that restores an existing hold and lets a busy hand accept an item. Every call that omits the argument will now take that path, so each omitted call still needs a look, with false passed where the old behaviour is wanted. Tests should pin down three things: an attach with no flag repositions the item; a busy hand still refuses when false is passed; and stacking keeps the new item on top.